The geometry helpers are split across several namespaces, so call sites need clumsy qualified names like `Geometria.Geometria.Distancia2Puntos` or `Primitivas.Geometria.PuntoMedio`. Other places reach the line and circle types as `Geometria.GRecta` and `Geometria.GCirculo`. Because of this spread, it is unclear which implementation a drawing tool actually uses. It also makes the math awkward to cover with unit tests.

I want one geometry toolset in the `CADLienzo` namespace. Every drawing tool should call it the same way, as plain `Geometria`, `GRecta` and `GCirculo`. Distances, midpoints, intersections and tangent circles can then be tested directly against the project.

In this file, the circle-drawing logic calls its helpers through `Geometria.Geometria`: the helpers are static methods on a `Geometria` class inside a `CADLienzo.Geometria` namespace, pulled in with a using directive. The helpers are `Distancia2Puntos`, `PuntoMedio` and `GInterseccionRectaRecta`. The radius from centre and edge point comes from `Distancia2Puntos`. The two-point circle takes the `PuntoMedio` of both points as centre. The three-point circle builds two `GRecta` chords, takes their perpendiculars at the midpoints and intersects them. Other files reach the same kind of helpers through `Primitivas.Geometria` with `using Primitivas;` and `using Dibujo;`, or write `Geometria.GRecta` as a nested name. So the geometry lives under more than one name.

I will make `Geometria` a class directly in `CADLienzo`, with `GRecta` and `GCirculo` as top-level types beside it. I am not adding aliases or a forwarding namespace. That would keep two spellings alive, and the doubled `Geometria.Geometria` shows the namespace and class names collide. With a single class, this file drops its `using CADLienzo.Geometria;` and every call becomes `Geometria.X`. The arguments stay the same, including `decimales` for rounding.

Other code has to follow. The file that uses `Primitivas.Geometria.PuntoMedio` switches to `Geometria.PuntoMedio` and drops the `Primitivas` and `Dibujo` usings. The tangent-circle helpers stop qualifying `GRecta` and `GCirculo`; these are `CalculaCirculosLL`, `CalculaCirculoLC`, `ObtenGcirculo` and `CalculaCirculoCC`. The defining source files still need moving or renaming. I should also check whether anything else referred to the old namespaces, since a leftover using would no longer compile.

The change itself is mechanical, but it lets a test project reference `CADLienzo` and exercise the math directly, so I want tests to pin that down. `ECSegundoGrado` should be tested for 0, 1 and 2 roots. `GInterseccionRectaCirculo` should be tested with horizontal, vertical, tangent and missing lines. `GInterseccionRectaRecta` should be tested for crossing and parallel lines. The parallel case matters here because the three-point circle depends on a false result when the points are collinear. Further tests should cover counter-clockwise rotation in `GiraPunto`, the four centres from `GCirculoTangenteA2Lineas` with parallel lines rejected, and `GCirculo.Interseccion` with vertically aligned and concentric centres. Object-level intersection tests should cover every pair of line, circle, arc and rectangle.